The DXF export test in the ground-improvement UI tests does not check anything. It has no assertions, and it dumps the type and controls of whatever dialog opens to files under /tmp/zui. The dialog driver also writes every open form to a file in that same folder. We need the test to actually drive the save dialog and confirm two things: the sheet is offered under a .dxf name, and it is written as a real DXF rather than as a workbook. The test must also stop leaving debug files on disk. A regression in the export format currently goes unnoticed.

Right now the DXF test builds an imported window, clicks the first layout button on the plan tab and fires `dxfMenuOgesi`. Its dialog rule matches any form that is not the `MainForm` and whose type name does not contain "MessageBox". That rule only appends the form's full type name and every child control's type and text to /tmp/zui/fd.txt. Nothing is typed, nothing is saved and nothing is asserted. In `DiyalogSurucu`, the polling loop also appends each open form's type and visibility to /tmp/zui/all.txt on every pass. These are exploration leftovers. They write outside the temporary user root and depend on a folder that may not exist.

The real need is a check that the DXF menu item produces a DXF. The risk is that the sheet gets offered or written in the workbook format. So the test has to answer the save dialog itself. Under Mono, the save dialog opens as a form whose type name is "DialogForm". I narrow the rule to exactly that name instead of keeping the broad "anything but the main form or a message box" predicate. The broad predicate would also catch unrelated forms.

Inside the handler I look for the file-name field. I take it to be the `ComboBox` whose `DropDownStyle` is `DropDown`, meaning the editable one, unlike the drop-down lists for folders or file types. Before overwriting its text I read it, because that text is the name the application offers, and checking its extension is half the point. Then I set it to a path inside `GeciciKullaniciKoku`, so the output lands in the disposable root. Finally I click the button whose text is "Save". Matching on the English caption ties the test to Mono's default wording. That is acceptable here but fragile if the locale changes. If either control is missing, `First` will throw inside the handler. I still need to look at how `DiyalogSurucu` surfaces that, so that a missing control fails the test instead of hanging it.

The assertions pin the behaviour. The offered name ends with ".dxf". The file exists at the typed path. It has more than 100 lines. Its first line, trimmed, is "0". A DXF is a sequence of group-code and value lines, so a real sheet starts with group code 0 and is long. A workbook would neither start that way nor read cleanly as text lines. I trim because DXF writers often pad group codes with spaces.

While in the file, I also clean up duplication. `Tikla` and the setback-table test both repeat the same loop: walk up the parents, select every enclosing `TabPage` in its `TabControl`, then pump `Application.DoEvents`. A control on a hidden tab takes no clicks or edits. I move that loop into one helper, `OneGetir`, with a more general doc comment, and have both callers use it. Behaviour stays the same. `Tikla` still clicks after bringing the button forward, and the table test still sets `CurrentCell` and begins the edit afterwards.

Last, I drop the debug append from the driver loop, leaving the visibility and already-seen checks as they are. I remove the `System.Reflection` using, which is probably unused now that reflection goes through `Yansima`; the build will confirm that. I also sort the `Ui` and `Ui.Dialoglar` usings into order. After this, nothing in the test file should refer to /tmp/zui.